The function compiler still refers to FunctionCodeLanguageEnum.CS and FunctionCodeTypeEnum.Expression. The chart's public enumerations are being consolidated into one shared definitions file, and there the members are named CSharp and Formula. Until the compiler uses those names, the project no longer builds against the enums. The compiler should pick the C# or VB provider and wrap an expression or method body exactly as it does today, only under the new member names. User-defined formula functions must keep compiling and evaluating as before in both languages.

CompileFunction picks a CodeDomProvider from the language: CodeProvider for C#, VBCodeProvider otherwise. It clears the base types of _cls and, when no existing interface is supplied, adds ISimpleFunction as a base type for C#. It then switches on the code type. An expression or a method resets _cm and turns the source into one snippet statement. For a C# expression the snippet is "return <st>;", for a VB expression it is "return <st>", and a method body is used unchanged. The Unit case is handled separately, and for C# with an existing interface it prepends a stub ISimpleFunction declaration. The provider choice and the language branches test FunctionCodeLanguageEnum.CS, and the expression handling tests FunctionCodeTypeEnum.Expression.

The enum definitions are moving into a consolidated file alongside Chart2DTypeEnum, LinePatternEnum and the others. There the language member is called CSharp and the code-type member is called Formula. Once the old names are gone, these comparisons no longer compile. The fix is to rename the references and nothing else. I considered adding obsolete aliases (CS = CSharp, Expression = Formula) in the new enum so this file could stay untouched. That would carry two names for one meaning forward, so I prefer to update the callers. The fall-through from the Formula case into Method stays, and so do the separate C# and VB snippet forms. VB still adds ISimpleFunction to _cm.ImplementationTypes rather than to the class base types, and that also stays.

One subtlety is the numeric values. If any setting of these enums is persisted as an integer, the member order in the new file must match the old order. If it is persisted by name, serialized "CS" or "Expression" values would stop parsing. That needs a look in the serialization code. Other callers of FunctionCodeLanguageEnum and FunctionCodeTypeEnum, such as designer code and property grids, probably need the same rename, so I'll search the project for remaining uses of .CS and .Expression.

Tests should compile a C# formula such as "x*x" and a VB formula, then check that Calculate returns the expected value. They should also compile a C# method body and a Unit, each with and without bExistingInterface. A C# formula must still get the trailing semicolon, and a VB formula must not.